When the settings are restored, the checkbox-restore code wraps each boolean setting in a redundant ternary that yields the same value. This clutters the code and hides intent. It should read as a plain boolean assignment, with the same checkbox states restored as before.

In the Setting.Check block, each checkbox gets its state from a field through the form "DebugMode ? true : false". The same is done for MasterMode, EnglishMode, LogMode, ColorMode, SizeKeepMode and OverwriteEditMode. Because each field is already a bool, the ternary only returns its operand. Assigning the field straight to Checked has exactly the same effect. Writing it that way makes clear that the checkbox mirrors the setting, and the trace message "Restored-CheckBox" that follows stays as it is.

I am doing the same kind of cleanup in the other files. There, "ColorMode == true" becomes just "ColorMode", and a throwaway "new ListViewItem()" that is overwritten right away by Items.Add gets dropped. None of this should change behavior. The thing to pin down is that, for each mode, the checkbox after restore matches the stored value for both true and false. A quick manual check of the settings dialog probably covers that.